Across the build-mode helpers for strainers, valves, bellows and the calculation code, every method that works on the current tab first builds a fresh WPF Canvas and then at once replaces it with the canvas returned by CanvasTabHelper.GetSelectedTabInnerCanvas. Each call therefore creates a UI element that is never used and then thrown away. This is wasteful and makes readers wonder whether the empty canvas matters. The wanted outcome is that these methods obtain the selected tab's inner canvas directly, with no throwaway object and no change in behaviour for enabling or disabling moving and hit testing, or for saving and loading.

Today each helper in the strainer code does the same thing: EnableStrainerMoving, DisableStrainerMoving, EnableStrainerHitTest, DisableStrainerHitTest, SaveStrainers and LoadStrainers. It declares a Canvas, assigns it a new Canvas, and on the next statement overwrites that reference with the result of CanvasTabHelper.GetSelectedTabInnerCanvas. The loop over canvas.Children, or the table lookup in LoadStrainers, then only ever sees the returned canvas. The constructed one is unreachable right away.

This is more than a style point. A WPF Canvas is a DependencyObject, and building one carries some cost that I see no reason to pay. The pattern also suggests that a non-null fallback was intended. That is misleading, because the assignment replaces it whether the helper returns a canvas or null.

The fix is to initialise the local straight from GetSelectedTabInnerCanvas in one declaration. I thought about adding a null guard at the same time, since a null return would throw on canvas.Children. I am leaving behaviour exactly as it is, though: the current code throws in that case too, because the throwaway canvas never survives. Whether a null check is wanted is a separate question. The same pattern appears in the flow control valve, differential pressure valve and bellows helpers, and in the calculation code that finds the father pipe of a differential pressure valve. I am applying the identical one-line change there so the code base stays consistent. Other files probably use it as well and still need a look.

Since the behaviour does not change, the main check is that the code compiles and that existing flows still work. With a selected tab holding Y_Strainer controls, enabling and disabling moving and hit testing should still affect every strainer. SaveStrainers should still write the same rows to the export DataSet, and LoadStrainers should still rebuild the strainers from Y_StrainerTable onto the selected canvas. A test could call these methods on a TabControl whose selected tab contains strainers and compare the resulting state and DataSet with what the current code produces.